Several main-level tests in the scene test suite check less than their names suggest. The "door stays shut until the last input" checks look at a later wait instead of at what the clicks themselves produced. One test ends with a stray click and no assertion. The placebo-button checks are split over two tests that replay the same steps. A pause test's name promises a return to the title. The new locker, whose door plays its animator once, has no coverage. The scene builder also carries unused parameters and locals. The suite should assert exactly what it claims.

There are two load helpers today. The plain SaveAndLoad walks to the health terminal, opens the menu with Escape and presses Load. LoadEdited also saves at that terminal, but it rewrites keys in the encrypted save before loading it, to stand in for state the missing rooms would set. Every caller in this file uses LoadEdited. I am dropping the plain helper and giving its name to the editing one, since "save and load" is what it does and the key edits are just its parameters. Calling it with no keys still covers the plain case. Its doc comment should say that it saves at the uplink terminal, edits keys, then loads.

The keypad and purge-wheel tests share a weak negative check. They click every input except the last, then assert that the door name does not appear in the output of a separate Do("wait 1") or Do("wait 0.1"). A door opened by one of those earlier clicks would probably log its anim line during the click call itself. That means the later wait can come back clean even when the door opened too early. I'll gather the output of each At call into a string and assert against that. The wait goes away, and the check then covers the moment the door would actually open.

For the purge test I assert against "PurgeDoor:" with the colon, not the bare name. The At output probably echoes the walk to PurgeDoorSpot, which contains "PurgeDoor". The bare name would then fail even when nothing opened. The anim lines have the form "[anim] PurgeDoor: Open", so the colon picks out only a real event. The keypad case doesn't need this, because its spot is KeypadSpot.

The two placebo-button tests both press all five buttons from a new game. The second one exists only to read the achievement and stat back from Steamworks. I'm folding that read into the first test after the unlock message and renaming it to cover both counting and the Steam side. The achieved flag and the stat of 1 go into one assertion. The pause test is named as if it returns to the title. I'll check its body, and if nothing there covers the title, I'll drop that clause so the name only claims stopping time and offering save and menu by state.

The monster test ends with Do("click DoorButton0"), which drives nothing and asserts nothing. In its place I'm testing the locker. In the scene builder, a "Locker" anim object goes near the easter-egg area, and a "LockerDoor" hit object tagged Animate is parented under it at "LockerSpot". The test clicks the door from LockerSpot and expects "[anim] Locker: trigger Step". It then expects the door's collider to be disabled, which pins down the play-once behaviour. The exact trigger name and the collider switch-off depend on how the Animate-tag handler behaves, so I need to confirm those in that code before relying on them.

While I'm in the builder, I'm cleaning up what nothing reads. That means the AudioManager local from MainAudio, the pause out-parameter of MainUi (it becomes a local), and the MasterController parameter of Room2 and MainRoomStubs, which neither uses. Their call sites in MainLevel change to match. The existing assertions are the guard that none of this cleanup changes how the scene behaves.